This file is cluttered with single-use temporaries and casts that do nothing: locals assigned once and read once on the next line, an enum value copied into a variable only to be switched on, and a string built into a local only to be returned. The code should read more directly with no change in behaviour, matching the same tidy-up being done elsewhere in the project.

Several spots here use a throwaway variable. The two element-processing blocks declare idxt, assign it from elt.IndexTraitement and use it only to index LesTraitements. The format check copies (FormatList)format into a local named test and switches on it. Get_DataBitName and Get_ItemName each put a ToString() result into s and return it. In each case I fold the expression into its single use, which keeps the evaluation order and the result exactly as they are. The local idx in the element blocks stays, because data is fetched with it right after.

The one change that is not purely syntactic is dropping the (int) cast on d.W0 when it is assigned to IndiceMapping_. This only compiles if W0 is already an int or converts to one implicitly, and then the cast does nothing. I still need to check W0's declared type, because a wider type or uint would make the compiler reject the line instead of changing behaviour. No new logic is involved, so tests only need to show that the bit-name and item-name strings, the selected traitement and the mapping index come out the same as before.